There is no test that covers the team panel's Enter for an idle dungeon team. Someone leading a team with the "Idle dungeons" goal should be walked to the Idle Keeper. The keeper's "Idle dungeons" button should turn the team away, naming the member whose level falls outside the module's range. Once everyone fits, the same button should take the team in, sending exactly one lead-team idle request to the server. Without a test that pins this path down, the Enter path, the NPC button and the per-member level check can each break without anyone noticing.

The team tests already build a team by feeding SMSG_TEAM_CREATE and SMSG_TEAM_CREATE_REASON and reading MyTeamForm. What nothing covers is the idle goal, where the team's target is 30. For that goal, Enter should path the leader to an activity NPC rather than open an instance. The NPC I expect is npc_prototype 1051, the Idle Keeper. Its guide button, npc_guide 9021 (GuaJiInstance), probably checks every member against module_config 146's levels, 30 to 39, before it sends CMSG_LEAD_TEAM_GUAJI.

I'll write an end-to-end test instead of unit-testing the level check. The bug risk lies in the wiring between pieces, which a unit test would miss. The test puts the hero at level 35 and places the keeper with NpcTests.InItsPlace(1051). It creates a two-member team in which Tom is level 45. Then it clicks Enter and runs until NpcView opens. It checks the keeper's name and the button label at grid index 1000.

Clicking the button should give the hint "Tom's level is too high." That shows the check runs for each member and names the one who fails. Next I resend SMSG_TEAM_CREATE with Tom at 39, the top of the range, which also tests that the upper bound is inclusive. Then I talk to the keeper again through its GUID, MAKE_GUID(0x4002, 1051), and click once more. I expect the rejected first click to send nothing.

So I filter the traffic since a mark taken before the first click down to CMSG_LEAD_TEAM_GUAJI. I assert that exactly one such line exists. That catches both a missing send and a send on the rejected attempt. Finally, the test shares client state with the other tests, so a finally block must stand the hero, reset the level to 1 and leave the team, even when an assertion fails.